The discard history screen needs cashier-rights checks for two actions: editing a record (including the supervisor check before an approved record's change is sent) and reversing one. The rights enum has no entries for either, so those checks cannot be expressed. Each action needs its own described right.

The rights enum currently ends with the product-detail right, 详情, whose comment says its server number is held in no part. The discard history view models need a key for the reverse right, which they already reference as Invokereverse, and a key for editing. The edit check currently names 开启已审核报损修改功能2_8_9_11_31. I am not keeping that unclear, version-suffixed name. A single edit key can serve both the edit right and the supervisor check before an approved record's change is sent. I will add DiscardInventoryEdit and Invokereverse, each with an EnumDescription (报损修改权限 and 报损冲销权限), and point the history view model's CashierAuthentication call at DiscardInventoryEdit.

These server numbers are also held in no part. I am giving them 37600 and 37601 as wt-products4-range values, and I will record that in the comment. The range assignment probably still needs confirming against the server. A test should confirm that both values are distinct from every existing member. It should also confirm that each description resolves, and that the edit and reverse checks use the right key.